In ChangeHouseRentStatus, BuildTractChangeHouseRentStatue takes a second argument named only "p2" and passes it to the stored procedure under that name. Callers can't tell what the value means. The parameter and the value handed to the procedure should carry a name that says it is the house's sale status ID.

Today BuildTractChangeHouseRentStatue(int nHouseID, int p2) builds a parameter list with nHouseID and p2 and runs sp_ChangeHouseRentStatus_BuildTractChangeHouseRentStatue. The name p2 is opaque. I am renaming it to nSaleStatusID so it follows the nXxxID style of nHouseID. I change both the C# parameter and the SqlParameter name. The SqlParameter has to change too, because the stored procedure binds by name, and leaving "p2" there would keep the meaningless name in the call. Other data-access methods nearby are getting the same kind of cleanup, for example SelectedItem becoming nCompleteStatus in rGetAmountProcessInfo.

The risk is on the database side. sp_ChangeHouseRentStatus_BuildTractChangeHouseRentStatue still needs a look: if its parameter is declared as @p2, the procedure must be changed to @nSaleStatusID in the same step, or the call fails. Callers that pass positionally are unaffected. Any that use the named argument p2 must be updated. A test should call the method with a house and a status and check that the house's status is set to that value.